The colour square control misbehaves in a few ways. Dragging the pointer out of the square pops up a message box showing a mouse position. Disposing the control can leak its bitmaps or crash, depending on whether `components` is set. The gradient is computed from a different bitmap's size than the one being drawn. The control should dispose cleanly, paint its gradient from the bitmap it fills, and never show a message during normal use.

In `Dispose`, the whole cleanup sits behind `disposing && (components != null)`. When `components` is null, which is probably the usual case for a control without designer components, `colBm`, `ptrBm` and the other bitmap are never released. When it is not null, the `ptrBm` branch nulls `colBm` instead of `ptrBm`, so a second dispose would touch a dead bitmap. I'll make the cleanup depend on `disposing` only, null the right field, and guard `components.Dispose()` on its own. In the gradient code, `perx` and `pery` divide by `colBm.Width` and `colBm.Height` while the loop writes into `bmd`. I'll take both sizes from `bmd`, so the per-row and per-column steps match the buffer actually being filled.

The mouse-leave path calls `MessageBox.Show(mPos.ToString())`. That is a leftover debug call, and it blocks the UI mid-drag, so it just goes. The clamping of `nval3` and `nval4` stays as it is. A test should press the mouse on the square, fire `OnMouseLeave`, and check that no modal dialog opens. Another test should check the painted gradient colours.